The network tests pick a random local port for their fake server, so a run can fail when that port is already taken. The battle-resume check also wrongly expects battle 7 for every JSON answer, and never checks when it should not be 7. Both make the tests unreliable.

Url() currently sets Network.Mode to Online and builds Network.SiteHost from a port drawn by System.Random between 20000 and 40000. Nothing checks that the port is free, so a busy port or a parallel run makes a test fail for no real reason. I'll ask the OS for a free port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port it got from its LocalEndpoint, and stopping it before the fake server binds. There is a small window in which another process could take that port, but that is far less likely than a random collision, and the listener has to be stopped so the test server can bind it.

In the State_MapCommand branch, the assertion expects BtlID 7 whenever how starts with "{", and otherwise compares BtlID with itself, which checks nothing. Only the "{\"stat\":1}" answer after the retry names another battle. So the check becomes a two-way one: BtlID is 7 exactly when how is that answer, and not 7 for every other case.